The agent service and its client cannot run under Mono. Both sides build a net.tcp binding with TransportWithMessageCredential security and set a reliable-session inactivity timeout. Mono's WCF supports neither of these, so the host never opens and the client never connects. We need the agent to work on Mono with the same service contract, so the worker can reach it there. On Windows/.NET nothing should change: the same security, the same timeouts, and the same configured listener address. On Mono, the service should accept connections only from the local machine.

The client manager picks one of the Short, Medium, Long, Infinite or custom timeout sets from connectionDetails. For each one it sets the open, close, send and receive timeouts, and also `ReliableSession.InactivityTimeout`. It then sets the security mode to TransportWithMessageCredential, with certificate transport credentials and Windows message credentials. The service manager builds its ServiceHost on `net.tcp://` plus the configured `seviceListenerAddress` and port. Its binding uses TransportWithMessageCredential with Windows transport credentials, a 60-minute receive timeout and a 60-minute reliable-session inactivity timeout. On Mono, the reliable-session access and the message-credential security mode are the parts the runtime cannot honour, so both ends fail before any call goes through.

Under Mono, the two ends have to agree on a binding the runtime can carry. That means SecurityMode.None on both sides, with the reliable session left untouched. Each class gets one runtime check, `Type.GetType("Mono.Runtime") != null`, held in a static readonly field so it is evaluated once. Every `InactivityTimeout` assignment is guarded by it, and the security mode picks None on Mono and the current mode otherwise. The other timeouts stay as they are on both runtimes. I leave the transport and message credential types assigned as before. With the mode set to None they probably have no effect, and keeping them avoids branching on every property. Because security is off on Mono, the host listens on 127.0.0.1 there instead of the configured address. That limits the endpoint to local callers, which matches how the worker reaches the agent.

I considered two other options. One is to wrap the reliable-session access in try/catch. The other is to add a configuration switch for the security mode. Catching exceptions would hide real misconfiguration on Windows. A switch would let a Windows deployment end up with mismatched bindings between client and host. Detecting the runtime keeps Windows behaviour fixed and needs no new setting. The comments on each class point at its counterpart so the pairing stays visible.

There are edge cases. A client on Mono that targets a non-loopback address will not reach a Mono host, because the host now binds only to loopback. A Windows client talking to a Mono host, or the reverse, will fail on the security mismatch. Both fit the local-only intent, but they should be stated rather than discovered later. I also need to check that nothing else on the client path still touches `ReliableSession` unguarded on Mono.

The custom-auth client and service managers need the same treatment. On Mono the custom-auth client also does not send the user name, since there is no message security to carry it. Some Mono-specific fixes sit elsewhere. After `ServiceHost.Open`, the backup-agent host clears the ambient transaction left on the thread. The certificate store is opened with ReadWrite added. The tracing behaviour uses `MessageInspectors`. The worker now creates a Local connection type. All of these go along with this work.

A test should pin down that on .NET both bindings still use TransportWithMessageCredential, both carry the configured inactivity timeout for each timeout type, and the host base address uses the configured listener address. Under Mono, a test should check that both bindings report SecurityMode.None, that building them throws nothing, that the host base address is 127.0.0.1 with the configured port, and that a loopback client can open a channel and make a call.